The indexer code in EvnoRel.Indexer is hard to read because of careless local naming. In the keyword-splitting helpers, the token stream variable is spelled inconsistently, the offset attribute is called "token", and the tokenizer parameter carries an odd "kt" prefix. In the row-indexing loop, several locals are misspelled ("contentAbstrat", "infomark" for the remark field) or are all lowercase, and a using directive names the namespace the file is already in. I want these names cleaned up so they read clearly and match what they hold. Behaviour must not change: same index record counts, same split words, same boosted query strings.

In the index file, the method that adds a record stores `_writer.MaxDoc` in `recCount` and then returns it. That temporary adds nothing, and the comment above it already explains the count. The keyword splitter calls the token stream `tokenstream` and the `IOffsetAttribute` `token`. That second name is misleading, because the loop cuts `keywords` by `StartOffset`/`EndOffset` and never reads the token text. So I am renaming them `tokenStream` and `offset`. In `GetKeyWordsSplitBySpace` the parameter `ktTokenizer` becomes `tokenizer`. It is unclear what "kt" was meant to stand for. The explicit `(double)` cast on `word.Rank` inside `Math.Pow(3, ...)` is redundant because the argument widens to double implicitly. The result is still truncated by the `(int)` cast, so "w^1.0" for Rank 0 and "w^9.0" for Rank 2 stay as the comment describes.

Renaming a parameter is a source-level change for any caller that passes it by name. I should search the project for `ktTokenizer:` before touching it. Callers that pass it by position are unaffected. In the row loop, the locals `contentAbstrat`, `infomark`, `infomarkabstract`, `embodytime` and the rest become camelCase names matching their columns: `contentAbstract`, `infoRemark`, `infoRemarkAbstract` and so on. I pass them to `Index.IndexString` in the same order, so the argument mapping does not move. I can drop the `using EvnoRel.Indexer;` directive because the code sits inside that namespace.

I am deliberately not restructuring anything, such as wrapping the stream in a using block or changing how the writer is reopened every 300 records. This is meant to be a pure naming pass. A test should pin down the current outputs. The split helper should return substrings in the original input form. `GetKeyWordsSplitBySpace` should produce trimmed "word^N.0" strings with powers of three, and an empty string for empty input. The add method should return the writer's total document count rather than one.